Several service methods assign a result to a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. Return the values directly so the services read more cleanly, with no change in behaviour.

In this service, GetAllMediaAsync awaits _context.Media.ToListAsync(), stores the list in mediaItems and returns it. The URL builder also formats $"{baseUrl}/{media.FileName}" into a local url before returning it. Neither local is logged, checked or reused, so each is just an extra line. The same habit appears across the other services, for example in the PSR, language, CALRAZO type and country list methods, the CALRAZO FindAsync lookup, and the MFN query with its Include and Where chain. I want to clean these up consistently rather than in just this file.

I'm keeping the await and returning the awaited expression. I'm not returning the Task directly, because the signatures and the async keyword stay as they are, so nothing changes for callers. Logging still runs before the query, and the URL format string is unchanged. Any test should only confirm that the same items and the same URL come back as before.